The album details header looks complete, but much of it does nothing. Clicking the album artist, the genres, the release type or the year does not browse anywhere. The release type text and the rating image are not filled in from the loaded album. The heart button does not save the album's favourite state. I want the header to work like the rest of the app. Artist and genre links should open their views. Release type and year should open the filtered albums view. The rating and release type should show. The heart should mark the album as a favourite in the same way the other album hearts do.

The tracks page embedded in this control already owns the browse commands through its InsightsVm: BrowseArtistCommand, BrowseGenreCommand, BrowseReleaseTypeCommand and BrowseYearCommand. The header controls are never connected to them. My plan is to hand those commands to the header links right after _tracksPage.SubscribeToEvents(). That way the header reuses the same navigation paths as the track list and does not get a second set of its own. The series link has no matching command, so it stays unwired. In the method that sets AlbumArtistLinkControl.Artists and GenresLinkControl.Genres, I also set ReleaseTypeTextBlock from the album's ReleaseType through TalrofenHelpers.ReleaseTypeToString. I set RatingImage from Album.RatingFilename, treating it as a relative or absolute Uri.

Reusing the commands exposes two gaps in the view model. First, ExecuteBrowseArtist only understands an int id or the selected track. The artist links probably pass the artist's name, so it also has to accept a string and resolve it with ArtistViewBusiness.ArtistIdByNameFromCache. Second, BrowseReleaseTypeCommandExecute uses SelectedTrack() and returns early when there is no track. From the header, often nothing is selected. I switch it to SelectedTrack(true), which I expect falls back to a track even without a selection; that still needs a check. I also set FilterTypes to NavFilterTypes.AlbumReleaseType on the NavFilterArguments, because without it the albums view would probably not apply the release type.

For the heart, FavButton_OnClick returns early when _vm.Album is null or GeneralAppHelpers.UnlockPartymode() refuses. Otherwise it reads IsChecked, stores the value with AlbumViewBusiness.SetAlbumFavourite and publishes AlbumFavouriteChangedSoftEvent, so the other album hearts follow. One thing to check is whether the toggle should revert when party mode blocks the change. Tests should cover several cases. Name-based artist browsing should resolve to the correct id. Browsing by release type with no selection should still navigate, with the filter type set. The favourite click should persist and publish exactly once.